When a number-type parameter value is edited in the grid, the model's stored value is set to the typed display number. Revit keeps that number internally in different units. The snapshot then disagrees with what GetValue reads, and later comparisons or refreshes break. The stored value should match what Revit actually holds.

Right now the setter writes the double through parameter.SetValueString inside a Revit transaction. That means Revit reads the number as a display string in the document's units. After the call succeeds, the setter assigns the typed value straight to Value.DoubleValue. So the snapshot holds the display number. Elsewhere, Value is probably built from the internal value, as GetValue reads it. Whenever display and internal units differ, for example lengths in millimetres against internal feet, the two disagree. I want to keep SetValueString, because the number the user types really is in display units, and writing it with Set(double) would misread it.

The fix reads parameter.AsDouble() inside the same transaction, after the set. The result type becomes GenericDoableOperationResult<double>. Then Value.DoubleValue takes result.Return, not the typed value. If SetValueString fails, the method still returns early and leaves the snapshot alone. A test should set a length in non-foot display units and check that DoubleValue equals the converted internal value.